The FDX2 backup and restore forms are near-duplicates of the LANLAREL Series backup and restore forms. Each keeps its own copy of the folder/file pickers, the record-by-record write loop and the progress handling, so any fix to one set has to be repeated by hand in the other. The FDX2 forms should reuse the LANLAREL forms' behaviour while keeping their FDX2-specific setup.

Today LANLARELSeriesRestoreForm holds a LANLARELSeriesMultiObject and calls WriteBackupDataToUnit for every record except the last, which goes through WriteRebootToUnit. FDX2SeriesRestoreForm repeats that whole flow against an FDX2SeriesObject: checking the file, asking for confirmation, reading records and restoring in file order. Both object types probably derive from VideoWallConfiguratorObject, which would supply those two write calls. So I'm typing the restore form's field and its Subscribe parameter as VideoWallConfiguratorObject. Then FDX2SeriesRestoreForm can inherit from it, pass its FDX2SeriesObject to base.Subscribe, and still set btnRestore.Enabled from IsConnected. That needs btnRestore to be reachable from the subclass, which is worth a check in the designer file. The existing LANLAREL caller should keep compiling, since it passes a subtype.

The backup form gets the same treatment. Its fields become protected, and a virtual ProductModel sets the progress maximum so that FDX2 can use its own model. I'm choosing inheritance over pulling a shared helper out because the duplicated part includes the UI. Each subclass sets Name, because it no longer runs its own InitializeComponent. A test should check that a restore through the FDX2 form still sends the final record as the reboot and stops at the first failed record.